The SysUtils helper routines (UpperCase, StringReplace, SameText, SameStr, IntToStr, StrToInt, AnsiCompareStr, Format, HexDisplayPrefix and the rest) are being moved to a new home. Callers reach them as Elrevia.Vcl.Units.SysUtils, the same Units-style layout that Elrevia.Delphi.Units.System already uses. The string utilities and every other unit that still goes through Elrevia.Vcl.SysUtils.Unit must follow, or the project stops building. Afterwards all call sites should use the new location. No behaviour should change: case-insensitive matching, replacement and Soundex encoding must give the same results as today.

Right now the string utilities call their SysUtils dependencies through Elrevia.Vcl.SysUtils.Unit. The case-insensitive helpers use it for UpperCase, the text fallbacks in ContainsText, StartsText and EndsText, and the search routine when soMatchCase is off. ReplaceText and ReplaceStr go through it for StringReplace. The index lookups use it for SameText and SameStr. The Soundex family uses it for IntToStr and StrToInt, and SoundexCompare uses it for AnsiCompareStr. The same file already calls the system helpers as D.Units.System.Pos. So two styles of reaching shared routines sit side by side.

What drives this is that the SysUtils routines are moving to a class reached as Elrevia.Vcl.Units.SysUtils, to match the Elrevia.Delphi.Units.System layout. Once they move, every Elrevia.Vcl.SysUtils.Unit.X reference in this file has to become Elrevia.Vcl.Units.SysUtils.X. The same holds in the component registration code (its Format calls), the conversion code (Format and HexDisplayPrefix), the dbExpress control registration (StringReplace) and the WinHelp viewer (SameText, SameStr). There are probably further callers elsewhere, so I will search the whole project for "Elrevia.Vcl.SysUtils.Unit." rather than trust the files I already know about.

I am keeping the fully qualified form and not adding a using directive or alias. Several of these namespaces define their own class named Unit; the registration code calls typeof(Unit), for example. Bare or alias-based names risk resolving to the wrong Unit, and full qualification makes the target explicit. I am also not leaving a forwarding shim in Elrevia.Vcl.SysUtils.Unit. That would leave two paths to the same routines and hide any call sites that were missed.

One detail needs care. Only the static routines and values move. The TReplaceFlags enum used by ReplaceText and ReplaceStr stays at Elrevia.Vcl.SysUtils.TReplaceFlags, with rfReplaceAll and rfIgnoreCase, so those flag expressions keep their current qualification. The dbExpress code passes default(TReplaceFlags) and needs nothing there either. I should check that every moved routine keeps the same signature, because the callers pass exactly the same arguments.

Behaviour should not change, since only the qualifier changes. ContainsText, StartsText and EndsText still try the exact match first and upper-case both strings only if that fails. The search routine still upper-cases SearchString once when soMatchCase is not set. Soundex still appends the IntToStr of each code that is above zero and differs from the last code, and stops when the result length reaches ALength. The int and word encoders still pack the first digit in base 26 and later digits in base 7. SoundexCompare still returns the AnsiCompareStr ordering rather than an equality result.

Tests should confirm that this really is a relocation. The project must build with no remaining references to Elrevia.Vcl.SysUtils.Unit. The string tests should cover ContainsText with differing case, StartsText and EndsText on both the exact and fallback paths, ReplaceText replacing case-insensitively while ReplaceStr respects case, and the index lookups finding the first text match versus the first exact match. The Soundex word encoding should turn "A123" into 66, as its own comment states, and decode back to "A123". A SoundexCompare check on two similar words would pin the ordering result. Outside this file, a conversion-error message built with HexDisplayPrefix is worth checking, to confirm that the moved value is still read correctly.